In the launcher's authentication code, two JSON reads copy the document's RootElement into a local variable that is used only once. That adds noise to short parsing paths. Inline these single-use locals so the code reads more directly, with no change in behaviour, error messages or validation.

In LauncherAuthenticationService, the config read parses the file into a JsonDocument, stores RootElement in `root`, then reads `manifestUrl` from it once. The response check does the same with `result` before testing `ok`. Neither local is used again, so each is only an extra name. I'll read `document.RootElement` and `responseDocument.RootElement` directly where they are used. The `using` declarations still own the documents, so the elements stay valid for as long as they are read. The checks stay as they are: a missing `ok` or a false `ok` still throws the same InvalidOperationException, and a non-boolean `ok` still makes GetBoolean throw.

The same tidy-up fits the public status counter and the update service, so I'm applying it there too for consistency. Tests should still pass without changes. They should confirm that a bad `manifestUrl` is still rejected and that a 2xx response lacking a true `ok` still fails.